The base class for self-moving units still fetches and holds a skeleton-animation reference that nothing here uses. That ties the class to the Spine runtime for no reason. The base should only handle removing finished movers and opening the Lose menu on a catch, with no dependency on the animation package.

Right now SpineEventHandler's Start grabs the SkeletonAnimation component into a protected skeletonAnimation field, and the class imports Spine.Unity just for that. The rest of Start only casts itself to AreaMover and wires up removal and the Chaser KO handling, none of which touches the skeleton. The header comment still advertises that the base "holds the unit's skeleton", which is no longer a responsibility it should claim.

I'll drop the field, the GetComponent call, the using directive and that phrase in the comment. Because the field is protected, subclasses such as AreaMover, Chaser or Fleer might read it. I still need to search them and any other derived class, and those that need the skeleton should fetch it themselves. The alternative is keeping a shared cached reference, but that is what keeps the coupling. A useful check is that removal and the Lose menu still fire, and that the project compiles without Spine references in this class.